The food-and-finds play tests, played as Anna, cover eating, healing, crafting, world finds, the fireplace and a poisoned weapon. Nothing yet checks that hitting a creature with a torch in hand actually gives it the TorchHit effect. That effect is handled by its id, so a renamed item or a broken hit path could silently drop it. A play test should show that a torch swing leaves the nearest creature with TorchHit.

The fixture already has helpers for this. EnterWorld starts a session with the tutorial skipped, UseFromHotBar equips an item, and Until waits on a condition. The fire test shows the style: set a state, then poll until it holds. As I understand it, a hit with an item gives the target an effect named after the item's id plus "Hit", so a Torch hit should produce TorchHit. I add a fact that does this end to end rather than calling the effect code directly. The point is the id-based lookup through a real hit, so a call from code would miss exactly what can break.

Edge cases come from the world itself. The creature is picked as the nearest Creature by squared distance, and it may wander. So the loop steps toward it with FightTests.StepTowards whenever it is farther than 1.5, and otherwise aims with FightTests.AimAt and presses Mouse0, then waits 20 frames. God mode keeps Anna alive while she fights. The loop is capped at 300 iterations so a miss fails the test instead of hanging. Before swinging I wait until the equipment really holds the Torch, because a hit with an empty hand would never give TorchHit. The assertion is only that the creature has TorchHit. I also extend the header comment to list this case. Reusing the FightTests helpers probably needs them to stay public and static, which is worth a quick check.